Enemy behaviour sets misbehave once their behaviours run together. A split-push drone that flees the player tends to wander straight back to them, because the ground it has just seen still counts as unexplored. A player's decoy keeps an enemy hunting it forever, or flipping behaviours every frame. A weak smart-engage drone backs off past its attack range, where its set no longer keeps it. Our enemy tests can only run one behaviour at a time, so none of this is caught. I want these fixed and the tests able to run whole behaviour sets.

The test helper `Run<T>` takes a single `EnemyBehavior` and always wraps it in `Only<T>`. That is fine for checking one behaviour in isolation, but the problems now come from how behaviours hand over to each other inside a set. I widen the helper to take any `BehaviorSet` type `S` and build it from `enemy.State` through `System.Activator.CreateInstance`. Every existing test then names `Only<EBDeathCharge>` and the like explicitly. I prefer this to a second helper or a per-set factory, because it keeps one halting and placing path for both kinds of test. It does rely on every set I pass having a public constructor that takes an `EnemyState`, as `Only<T>` does. I still need to check that for `SplitPush`, `CaptureAndGuard` and `MadChase`.

To see which behaviour a set is running, I read the info-ring lines in the log, "Enemy 0: Set / Behavior". A small `Shown` helper returns the behaviour from the last such line. If nothing matches, it throws, and the test fails, which is the right outcome. The decoy test matches every "MadChase / X" line in order. That only works if a line is logged when the shown text changes and not on every frame. That is probably the case because of `shownText`, but I should confirm it.

In the split-push test, the drone flees when the player is within seven units and then explores. The exploration marks only cells within `exploreRadius` of the drone, so the cells around the player it just ran from stay unexplored and pull it back. The fix in `EnemyState` also marks cells the drone has in sight, up to `sightRange`. It does this only when the drone enters a new cell, so the raycasts are not repeated every frame. The test places the player eight units east and runs 200 frames. It asserts fewer than five info-ring lines, so there is no flip-flopping, and a final distance over 12.

For decoys, `FollowDecoy` currently overwrites `LastPlayerLocation` on every sighting. Search-and-destroy therefore never forgets the spot, and the set keeps switching between behaviours. The enemy should remember a decoy it has reached within `forgetDistance` and ignore that decoy afterwards, which means `forgetDistance` must become visible to `EnemyBase`. The test expects exactly `EBSearchAndDestroy` and then `EBMapExplore`.

`EBSmartEngage` backs off to `sightRange` when weak. The sets only keep it while it is within attack range, so it drifts out of its own set. The band becomes `attackRange * farFactor` to `attackRange`, and the test now asserts the distance lies between 0.8 of attack range and attack range. Alongside this, enemies lose their run multiplier, and a separate test checks that the player runs more than 1.4 times walking speed.

I also add a capture-and-guard test. It should show `EBAreaPatrol` after 300 frames. Once the player stands at (43, 0, 12), near the core, it should show `EBDeathCharge` within 2 frames. For the pick test, I pin the second captured group to "10", read after the respawn. The comment records why it rounds to 10, so a change in that calculation shows up. The game-flow test is reworked so the game ends at 29 s, before the learner's 30 s timeout, and then checks that no "fitness" line follows, so nothing is picked after the game is over.